The Encode tab can hand stale or wrong data to a run. If you pick a new input, the previous file's media info stays in place while the new one loads, or stays for good if probing fails. A slow probe of an earlier file can also overwrite the info for the current one. The audio arguments decide lossless handling from the source's audio codec, not from the chosen output codec, so lossy encoders can get a sample format. An encode that cannot probe its input returns quietly, and its never-written output is passed on to other tabs. All of these should be fixed.

Right now OnInputFilePathChanged only notifies the main view model and starts LoadMediaInfoAsync. MediaInfo keeps the old file's data until the probe finishes. If the probe throws, the old data stays. LoadMediaInfoAsync assigns whatever ProbeAsync returns, even when InputFilePath has changed in the meantime. So a slow first probe can finish after a fast second one and leave the wrong info in place, and ApplyRecommendation and UpdateOutputPath then run against it. I'll clear MediaInfo as soon as the path changes. After the await, I'll drop the result if filePath no longer equals InputFilePath. Comparing paths is simpler than threading a cancellation token through, because the probe is fire-and-forget anyway. Other tabs (Chapter, Demux, and the other encode view model) need the same guard so they behave alike.

The audio argument builder sets allowLosslessAudio from GetAudioReencodeOption(MediaInfo.AudioCodec). That mixes up source and target. A FLAC source encoded to AAC goes down the lossless branch and gets a sample format, not a bitrate. A lossy source encoded to PCM never follows the bit depth. The choice has to come from the selected codec. Once it does, this method no longer depends on MediaInfo at all, which also fits with MediaInfo now being null more often.

In ExecuteAsync, if MediaInfo is still null after a retry probe, the method returns normally. ExecuteCommandAsync treats a normal return as success and calls PropagateOutput with an OutputFilePath that was never written. I'll throw InvalidOperationException with the StatusText the probe already set. The existing catch swallows it, so the user keeps seeing the probe error and nothing is handed on. The early return when input or output is unset stays a plain return. I'll fix the comment in ExecuteCommandAsync so it describes only that case.

Clearing MediaInfo on input change creates a new hazard. The progress callback reads MediaInfo!.Duration on every tick, so changing the input mid-encode would now null-reference there. I'll capture the duration into a local before the Progress is built. The other encode view model needs the same change.

Tests should cover five things. Changing the input clears MediaInfo at once. A probe that completes for a superseded path does not set MediaInfo. The audio arguments for a FLAC source with a lossy selected codec contain no sample format, and for PCM they follow the bit depth regardless of source. A failed probe during execute does not propagate output. A progress report after the input changes mid-run must not throw.